The task-record class that stores the "add prefix" tasks in SQLite is hard to read and review. Its parameters and locals carry single-letter names (e, o, t, w, u) that say nothing about what they hold, so a reader has to trace every line to tell the SQL text from the command, the adapter, the table and the row. Two delete methods also build a command through a roundabout interface cast. Please give everything in this class descriptive names and straightforward typing. Queries, deletes, saves and the target-type text must behave exactly as they do now.

Right now every data method in this class uses single-letter names. Query and Delete take an int called e. In Query, o is the SQL string and t is the command. In the method that writes through the data adapter, w is the adapter, o is the DataSet, t is the table and u is the row. ReadNext reuses e for each column ordinal, and the TargetTypeString getter builds its result in e. It is unclear why these names were chosen. They hide intent, and because the same letter means different things in neighbouring methods, it is easy to misread one method by carrying over the meaning from the last.

The fix is to rename each one after what it holds. That gives taskId for the id parameters, sql for query text, command for commands, adapter, dataSet, table and row in the save path, ordinal in ReadNext, and text in the getter. These are local and parameter renames only. The SQL strings, parameter names such as @id, parameter sizes, column names and the order of the statements stay exactly as they are. The existing comments about the open reader, the NULL-column throw, and the insert-or-update choice driven by NewRecord still apply word for word.

The code also points to a second cleanup. DeleteDefaultRecord and Delete declare IDbCommand, then create a SQLiteCommand and run it through "as IDbCommand". Delete then has to cast back to SQLiteCommand just to reach Parameters.AddWithValue. I am declaring both as SQLiteCommand, the way Query already does, so the cast and the cast-back both go away. I could have left the interface and only renamed things, but the downcast in Delete shows the interface was never really abstracting anything. The "as" can never yield null for a freshly constructed SQLiteCommand, so removing it does not change behavior. DeleteAll constructs its command directly and never casts, so I only rename its local and keep its IDbCommand declaration.

Behavior has to stay identical. Query still calls DisposeReader before ExecuteReader. ReadNext still reads the same columns in the same order and casts targettype straight to TargetTypes. The save path still fills the whole table so the adapter can pick insert or update, and it still selects the row by "id=" plus TaskID. The TargetTypeString default branch still returns an empty string. Renaming a public method's parameter from e to taskId only matters to callers that pass it as a named argument. That is probably nobody, but I want to check the call sites for Query and Delete.

Sibling classes have the same problem and should change in the same pass so the codebase reads consistently. In ChangeCaseTasks, LoadById and DeleteById get taskId. In Persistence, LoadSettings takes its SQLiteConnection as connection. I will look over the other task classes that follow this pattern for the same single-letter names.

Since this is a pure refactor, tests should pin down behavior rather than the new names. Query followed by ReadNext should load TaskID, TaskName, TargetType, Prefix and Description for a stored id. Delete should return 1 for an existing id and 0 for a missing one. DeleteDefaultRecord should return 0 when there is no row with id 0. Saving with NewRecord true should insert a row, and saving with NewRecord false should update the row matching TaskID. TargetTypeString should return the three resource strings for FileAndFolder, File and Folder, and an empty string for any other value.